In the host rig, several ways out of the AR screens do nothing. The shared lesson toolbar's close button leaves the user stuck in the lesson, whether the lesson was opened by the AR library or from the store's item page or theme pack. The QR scanner's book dialog and the book scanner's dialog have no working close. The member-code scanner has no back button. Each of these should behave as it does in the app. The lesson close should return to whatever opened the lesson and bring its page back into view. The book scanner's close should also let the scanner read the next code.

Right now the lesson's "Interface" object gets a bare CommonUISceneInterface, and nothing listens to its onCloseClickAction. Pressing closeBtn in ResourceCommonUIScene therefore does nothing, and the lesson and the toolbar scene stay loaded. The scan scenes have the same gap. Scenes.Page builds "tushubdig" in the QR scene and "dig" in the book scan scene with their texts, but neither dialog has a "close" child. MemberCodeScanScene is registered only by type, so MemBerCodeScanController has no "back" button to press.

For the lesson close I need two routes, because a lesson is reached two ways. When the AR library opened it, OpenItemAction.libOPenType is set, and the right move is CloseSlefCommon.closeSelf, which probably returns to the opener scene. When the store opened it, libOPenType is null. The item page or theme pack that launched it has hidden its own canvas, so I call backFormOthers on every ItemSceneController and intoResourceUiState(false) on every ZhuTiSceneController, then closeEndScene to unload the lesson. I add CloseSlefCommon next to CommonUISceneInterface on the same object and wire the listener in ARLayer. The other option is to give each lesson its own close handling, but the toolbar is shared. One listener at the place that builds the AR start covers every lesson. I use FindObjectsOfType instead of holding a reference to the opener, because ARLayer doesn't know which page opened it. Normally only one of the two opener types exists, and looping over whatever is there does no harm when none exist.

For the dialogs, hiding on close repeats the same code, so I'll put a small helper beside Child: it adds a "close" child with a Button that deactivates its dialog, and returns the button. The QR scanner's book dialog needs only that. The book scan scene's dialog also calls scan.qrcodecontroller.Reset() on close, so the scanner is armed for the next code. I should check that qrcodecontroller is assigned by the time the button can be pressed. It is only clickable after the scene's code has shown the dialog, so it probably is. Returning the Button lets the caller chain that extra listener without a second lookup. The member-code scene becomes a builder lambda that creates the controller under its own name and wires "back" to scan.back, in the same way as the QR scene's back button.

There are edge cases to keep in mind. closeSelf and closeEndScene depend on state that the library or store flow sets, so tests must open lessons the real way and not through stubbed statics. In the theme-pack case, both the pack page's rootUI and the main canvas should come back. In the item case, the item page's mainCanvas should be active again with its bundle released.

The card book tests currently set OpenItemAction.curCardBookName and mCardBookList directly and open CardBookMain. Since libOPenType now decides the close route, those tests should go through ARLibStartUp and the native "open" message with a served getCardbookJson, so the library state is real. A helper that opens the card book this way replaces the static setup.

The tests should pin down the following. In the store item case, pressing the toolbar close unloads the lesson scene and ResourceCommonUIScene, makes the item's mainCanvas active again, and leaves OpenItemAction.runningAS null. The item page's own back then returns to an active main page. In the theme-pack case, LaunchController is unloaded and both rootUI and mainCanvas are active. For the scanner, after its dialog is closed it should accept and act on the same code a second time.